When one object's evaluation finishes and a later step throws an evaluation or argument error, the error is recorded against the object that already finished, and that object is finished a second time. Errors should belong only to the object that raised them, and each object should be evaluated and recorded once.

Today finishEvaluationAction adds mappingObject to EvaluatedObjects and then calls ContinueEvaluation, which goes on to the next object and probably to continueAction in the same call stack. Because that call happens inside the try, any EvaluationException or ArgumentException thrown further down unwinds into this frame's catch blocks. They add an error naming the current mappingObject and call finishEvaluationAction again. The object is added twice, evaluation continues a second time from it, and the error message points at the wrong object.

I'll set a local finished flag as the first thing finishEvaluationAction does, and put `when (!finished)` on both catches. Errors raised while this object is still being evaluated are handled as before. Anything after that passes through to outer frames unchanged. Each frame has its own flag, so a later object's error is still caught by that object's own frame while it is unfinished. Moving the finish call out of the try would be clumsier, since it is called from several branches. A test should pin that a failing second object gets the only error, the first object appears once in EvaluatedObjects, and continueAction runs once.